When a client label is requested for a client the Engine has no data for, the window fails with an unhandled exception and the whole Starter program shuts down. That also stops the listener. Such a failure should be logged instead, and later operations should still be answered.

Today an exception thrown inside a window on the UI thread has nowhere to go. Nothing subscribes to Application.ThreadException before Application.Run(FormPrincipal), so Windows Forms probably falls back to its default handling. The process ends, and the listener and the Serilog flush go with it. I plan to hook Application.ThreadException just before Application.Run and send the exception to Log.Error with its message. One global handler is better than wrapping each report window (EtiquetaCliente, EtiquetaPedido and others) in its own try/catch. It covers any window, and the log keeps the real error.

The test needs to reproduce the failing case: EmitirEtiquetaCliente with cle_id=99, which I expect has no Engine data. It polls up to 150 times at 200 ms for a visible EtiquetaCliente, closes it on the UI thread, and awaits the call. Then it sends a normal request, "Nenhuma", and checks for the expected "operação não encontrada" error. That reply shows the program and listener are still alive. One thing still needs a look: if the window never appears, janela stays null and the test will fail on the Close call rather than with a clear assertion.